The UI test setup that copies the till's build output and the middle-tests.db database into a working folder fails if a "dbbaseDradaRo" file already exists there, for example after someone has started the till from that folder. The tests should start reliably regardless of leftovers.

Right now the setup copies every file from the till's net48 Debug bin folder into dir, then copies middle-tests.db from the test base directory into dir under the name "dbbaseDradaRo". It then starts Xvfb and runs MELMEMEX.SuperMarket.exe under mono. File.Copy without an overwrite flag throws IOException when the target exists. If the till has ever been run from its bin folder, it has probably left its own "dbbaseDradaRo" there. The loop would then copy it into dir first, and the database copy would fail.

The simplest fix is to call the overwrite overload of File.Copy for the database, so the test database always wins over whatever was copied earlier. That is also the behaviour we want: the test must run against middle-tests.db, not a stale local database. The alternative of skipping that file in the bin loop needs more code to say the same thing. A test for this would put a dbbaseDradaRo in the bin folder and check that setup still runs and uses the test data.